The prediction panel that opens from the menu's prediction button has no back button. Once a player is in it, there is no way to return to the home page the way the setting, profile and other side panels allow. A back button should close the panel and bring the player home.

BuildPrediction creates the prediction button and wires its click to SimpleContorller.ShowPredictionPanel. It plays the "PreductionActionButton" tween onto the panel and then fills the panel with the event list and the event page. Nothing inside the panel can reverse that tween, so a player who opens it has no way back. The setting panel already solves this with a "Back button" node that holds a "back" tween, played against the panel with the forward flag false. I reuse that exact helper call, PlayTween(Node("Back button", panel), "back", panel, false), so the prediction panel behaves like its siblings. A second hand-written tween setup would only drift from them.

Returning home probably also needs the home page's side buttons to come back in. The setting and profile panels do that through the back-button list in the home builder, which walks "Setting panel/Back button/back" and similar paths. I still need to check whether the prediction panel's back path belongs in that list. The login panel's back now gets a UIButton, so I should also check whether this one needs one to take clicks. A test should confirm that "Back button/back" exists under the panel and that its tween targets the panel and hides it.